The sun routines that compute solar position and daily sunrise/sunset times work, but many local variable names do not match what they hold. In the mini sun-position routine, T0 holds the sine of the obliquity and SIN_E holds the sine of the declination. In the rise/set routine, TPSI holds a cosine, GAM1 and GAM2 are the sunrise and sunset hours, and PSI0 is the time-zone offset. This makes the astronomy hard to check and maintain. Every name should describe its contents, and results must stay exactly as they are today.

The mini sun-position routine takes T in Julian centuries and returns the declination and right ascension. It computes the mean anomaly and stores it in SEC. It computes the ecliptic-longitude correction in arcseconds and stores it in M. It then forms LP and projects it through the obliquity. The constant 0.39778 is the sine of the obliquity, yet it lives in T0. 0.91748 is its cosine and lives in COS_E. The product of sin(obliquity) and SIN_L is the sine of the declination, yet it is called SIN_E, which reads like sin(obliquity). With names like these, anyone checking the formulas against a reference has to work out the meaning of each line again.

The rise/set routine has the same kind of problem. TPSI is filled from CS(PSI), so it holds the cosine of the latitude. It is passed to SIN_ALT in the slot where the other Calculate routine passes CPHI. A "T" prefix suggests a tangent, which is wrong. PSI0 is not an angle at all. It is the UTC offset as a fraction of a day, which is subtracted from MJD(d) to give DAY. GAM1 and GAM2 are the sunrise and sunset hours that are finally passed to WHM, but nothing in their names says so.

I plan to rename only, with no change to logic. T0 becomes SIN_EPS and COS_E becomes COS_EPS. SEC becomes RM, M becomes DLM, and SIN_E becomes SIN_DEC. TPSI becomes CPSI and PSI0 becomes ZONE. GAM1 and GAM2 become SUNRISE and SUNSET. I considered leaving the names alone and adding explanatory comments. But the comments would disagree with the identifiers, and readers trust identifiers more. I also considered a deeper restructure, such as folding the routine into the other Calculate implementation. That would risk changing floating-point results, and it is a separate decision. Renaming keeps every constant, every expression and the evaluation order untouched, so the numbers stay bit-identical.

There are a few things to watch. SUNRISE and SUNSET must not be confused with the sv.sunrise and sv.sunset fields. The casing differs and C# is case-sensitive, so this is fine, but I will make sure each assignment goes to the right target. In the two-root branch, the YE < 0 case assigns ZERO2 to the rise and ZERO1 to the set. That swap has to carry over exactly. The same applies to the HMINUS < 0 test in the one-root branch. RM/(TWOPI) and the DLM term inside LP must keep their present form.

The other Calculate routine needs the same treatment. Its NORISE and NOSET flags actually mean "found", and a comment there admits this. Renaming them to RISES and SETS matches this file. COLAMBDA and COPHI become LAMBDA and PHI, and that comment goes away. In MJD, the temporary MJDC can be returned directly. Any other callers or files that use these names probably need a look, although these are locals, so the compiler will catch any leftovers.

A test should pin the output strings from both routines for a fixed set of inputs, and they should match current behaviour exactly. The set should include a mid-latitude date with normal rise and set, and east and west longitudes. It should include positive and negative UTC offsets, since ZONE feeds DAY. It should also include polar cases where no crossing occurs, to confirm the "----- " placeholders still appear. One date should put both crossings in a single window, so the two-root branch is exercised.